Several ribbon and menu items do nothing when clicked. They carry a tag naming their command, but no command is ever raised. The affected items are File Close, Save As and Open Backup File, the Paste with Offset checkbox, the window items (new window, cascade, tile horizontally, tile vertically, arrange windows), Help manual, and the three needle and machine buttons (new rearrange, needles to stop, stop to needles). Each click should reach the host as the command its tag names, the same way the other menu items already do.

ApplicationCommands holds one public Command field per ribbon action, such as HELP_RELEASENOTES and REMOTE_SUPPORT. Each field is built in the constructor with its "ID_…" string as the name. The thirteen broken items only have a Tag like "ID_FILE_CLOSE" or "ID_PASTE_WITH_OFFSET". There is no Command object for them, so the designer code for the form has nothing to bind. Clicks go nowhere, and the host never gets Executed or DataChanged. The fix is to add a field for each of these IDs, create each one with exactly the tag string, and set the matching control's Command in the form's designer code.

The constructor comment is the main trap. Any field I declare must also get an assignment there. If it doesn't, the designer binds null and the button stays dead with no error. So I add the declarations and the assignments together, in the same order, and check each name against its tag. The test will catch a typo like TILE_HORZ against ID_WINDOW_TILE_HORZ. I'm keeping the tag-based lookup and wiring real commands because that is how the working items already behave. Paste with Offset is a checkbox, so it probably reports through DataChanged rather than Executed. I'll listen to both.

One existing test uses ID_PASTE_WITH_OFFSET as its example of "a control without a command found by its tag". Once the checkbox has a command, that case no longer fits. The test needs to switch to a control that still has no command; IDC_REALSPIN_VIEW_SCALE looks suitable. The new test should click each of the thirteen items and assert that the list of command names reaching the host equals the list of their tags, in order.